The access tests never show what a returning user sees. Nothing checks that a second launch on the same device, after a PIN was set, asks for that PIN and lets the right one through to home. Nothing checks that an app coming back from the background asks for the PIN. Both should be covered, because these are the paths by which a real device locks and unlocks.

Today AppSession.Start wipes Preferences and SecureStorage and starts AndroidHead with no kept state. So every test runs on a fresh device, and a PIN set in one session cannot be seen by a later one. The host can now keep its state in a directory through AndroidHead.Start(stateDirectory). Properties are written to properties.json there, and StandIn.KeepStateIn keeps the rest. I give AppSession.Start an optional stateDirectory and pass it on. That replays a restart the way the host sees it between runs, instead of depending on in-process statics alone. For the second test, "resume" is a platform command, so bringing the app back from the background is a single Do call.

The first test uses a unique temp directory so runs do not collide. It logs in on the first session with IsFirstUse false and the disclaimer accepted, sets and confirms PIN 2580, then disposes that session. The second session starts with no arrange step and only the directory. It must land on PinBlockPage, and tapping 2, 5, 8, 0 must reach HomePage. The second test starts unlocked, resumes, and expects PinBlockPage. I still need to check whether StandIn.Reset clears kept state before the directory is reloaded.